The treasure chest test that opens a chest and checks its drops no longer matches how chests work. Chests now drop one whole reward group picked from their content, so the test's way of predicting the drop up front is out of date. The test should check that exactly one of the chest's content groups was granted in full: coins added to the player and items lying beside the chest.

Right now the test calls chest.RollRewards into a list of TreasureChestRewardRoll before interacting. It then expects the player's coins to equal the starting coins plus the rolled coin amounts, and each rolled item to be lying on the ground in its rolled amount. That assumes a roll made by the test matches the roll the chest makes when it opens. With group-based content the chest chooses its group at open time, so a separate roll by the test can't be trusted to match it. I'd rather not add a seam to fix the random choice. Instead I read chest.RuntimeContent before opening and record the player's coins.

After the interact and the second press, I assert with Assert.Single over content.RewardGroups. The one group that must match is the group whose coin rewards sum to the coin gain and whose non-coin rewards each have Lying(r.Item) equal to their Amount. Using Single, not Any, also catches the case where more than one group matches. One edge case is that two groups with identical outcomes would make Single fail, so the test content probably needs distinct groups, and that is worth a look. Once this is done, System.Collections.Generic is no longer needed.